A navigation branch can share its link object with the navigation's own selected panel, so the two targets are tied together in ways users don't expect. Each branch should point to its panel independently, and deleting a panel must still clear and renumber every link correctly.

When a panel is deleted, the page renumbers panels and then walks every navigation's selected panel plus each branch's selected panel, skipping nulls. It maps each link through newindexes. It calls Distinct() on that set because a branch may hold the same link object as its navigation, and renumbering a shared object twice would corrupt it. Once branches stop sharing the object, which probably needs work where branches are created or copied, the Distinct() call and its comment only hide that old coupling. I'll drop them so that every link is renumbered exactly once on its own. Keeping Distinct() would also hide any accidental sharing that creeps back in.

The delete test is currently named for "shared links renumbered once". It should now state that branch links are cleared and renumbered in their own right. I'm also moving the variable-dropdown test one nesting level deeper. It will then check that a sub-condition inside a sub-condition still lists "fresh" after "--Select Variable--".